The form's fields and helpers have names that say nothing or are misspelled: a click-derived name for the answered-question counter, `yos` for the right/wrong result, and `DeownloadFile1` for the download helper. Rename them to say what they hold or do, so the code can be read and maintained, with no change in behaviour.

The field named IDlabel40_Click is not tied to a label click. It counts answers to the current question. The option click handler returns early when it is non-zero, raises it after recording right or wrong, and the pager code resets it to 0. `yos` holds 1 or 0 for the answer and is sent as "AnswerResut". I'll rename them answerCount and answerResult, and fix DeownloadFile1 to DownloadFile. This is a rename, not a restructure. Turning the counter into a bool is tempting, but the code uses it as an int in comparisons and increments, so I'll keep the int.

Every use has to change in the same build. That means the click handler, the reset assignment and the dictionary entry. The "AnswerResut" key stays as it is, because the server probably expects that spelling. Any callers of DeownloadFile1 still need a look. The related local renames in the sibling files (the sign variables, json and jo, sentence) go along with this. A test should check that a second click on an option records nothing, and that the result value and the answer counts are the same as before.